The ToString and AppendMembers methods in the DiskProbe namespace spell out StringBuilder with its full System.Text namespace, while other code uses short type names. This is noisy and inconsistent. Use the short name throughout, with no change in output.

Two types in this file each override ToString and have a private AppendMembers helper. In both, the builder is declared as System.Text.StringBuilder, both for the local variable and for the helper's parameter type. The code works, but the full namespace adds clutter and does not match how other types are referenced. What I want is a purely cosmetic change. The builder is still created with new(), the StringTable calls still run in the same order, and the returned string is unchanged.

For the short name to compile, System.Text must be in scope, either through a using directive in this file or through a global using in the project. That still needs a check before I rely on it. If neither exists, the directive has to be added. No test should change. Any existing ToString output tests should pass as they are.